Restarting the puzzle leaves the previous round's letter chips, and their lines, in the scene and in the tracked list, so every restart piles up more of them. Restarts should begin from a clean board. Highlights on filled cells should also always pop.

RemoveEverything destroys the word chips and clears wordChips and wordGroups, but it never touches letterChips. The comment in RestartGame even says so: new letter chips are added to the list on every restart. Stale chips stay on screen, their line objects stay too, and selectedLetterChips may still point at destroyed chips. I'll destroy each chip's line and the chip itself, then clear both letterChips and selectedLetterChips before UpdateWordState runs. Doing this in RemoveEverything, rather than patching RestartGame, means any other caller gets the same full reset. The now-wrong comment goes.

While here, the pop check tests (checkBits & gridBits) > 0 on a long. If the highlight index is the top bit, the masked value is negative and the check fails, so that filled cell never pops. Comparing with != 0 fixes that. A test should restart several times and confirm that the letter chip count stays constant with no leftover lines, and that a highlight at bit 63 pops.